On the network tab, the "Save and restart" button in the "Module settings" box is cut off by the box's edge, so its label is hard to read. Two columns in the data grids also open too narrow, so their contents get truncated until the user drags them wider. I want the button shown in full inside its box, with nothing overlapping the device search menu or device list beside it. The right-hand side of the tab should keep its current outer edge, and those grid columns should open wide enough to read.

The "Module settings" group starts at x 210 and is 215 wide, so its right edge is at 425. Inside it, btLoadDefault and btSave both get width 105, and btSave is then moved to Left 120. That puts the right edge of btSave at 225, past the group's 215 width, so the group clips the button. "Save and restart" is also the longer label and probably needs a bit more than 105 to show fully.

I'll stop sharing one width between the two buttons. btLoadDefault keeps 105, btSave goes to 110, and the group widens to 235, which leaves a margin after the button's new right edge at 230. The group now ends at 445, which runs into the MenuStrip at x 430 and the DeviceListView at x 430. So both move to x 450. To keep the list's right edge at 870 as it is now (430 + 440), I'll shrink the list from 440 to 420 rather than let it grow outward. I could instead shrink the IP settings group or tighten the button spacing, but the IP group's fields are laid out against its current 420 width, so taking 20 pixels from the list is the smaller disruption. The list's own columns (150 + 120 + 150 and more) probably already scroll horizontally, so the narrower list costs little.

In the grid helper, only column 1 gets an explicit width of 250. The other columns keep the default, which I believe is 100 for a DataGridView, and that is too narrow for what columns 2 and 3 hold. I'll set both to 140. The helper takes its column list from the caller, so indexing columns 2 and 3 means every caller must pass at least four columns. I still need to check every call site, because one with fewer columns would throw when the grid is built.

A layout check should confirm four things. btSave.Right fits inside its group's client width. The group's right edge stays left of the menu's and list's x of 450. DeviceListView.Right is still 870. Every grid built by the helper ends up with columns 2 and 3 at 140 without throwing.